The ISignatureTypeCreateObject factory method in ConfiguratorProfileLib's class factory is harder to read than it needs to be. It declares a local that starts as null, checks that it is still null, and only then assigns and returns it. Please simplify the method so the logic is easy to follow at a glance, keeping exactly the same results for every input, including the null result the comments describe.

Right now ISignatureTypeCreateObject declares xmlIface as null, reads the element type name, and returns a new SignatureType when the name is empty. Otherwise it tests whether xmlIface is still null, which is always true at that point. Inside that test it calls ClassFactoryHelper.CreateObject with _ISignatureTypeMap, the name, and the namespace URI, casts the result with 'as' to ISignatureType, stores it, and returns it. The local and the guard add nothing, so I can return the cast expression directly.

I keep the 'as' cast rather than switching to a direct cast. The doc comment and the inline note both say that an object that does not implement ISignatureType comes back to the caller as null, not as an exception, and callers probably depend on that. The empty-name branch that returns SignatureType stays as it is, and so does the comment about Condition. No other code needs to change. A test should cover an element with no type name, which gives SignatureType. It should also cover a mapped type such as Condition, which gives an ISignatureType, and a created object that does not implement the interface, which gives null.